Three pieces of the configuration tool's setting-derivation logic have no test coverage. When the system panel is switched to the UDE system, the Wi-Fi initial state should become Station Mode3. The network recorder page should substitute the vehicle ID into an SSID template. The recording page should cut pre-record durations to the maximum the chosen bitrate allows. Because none of this is tested, a regression could ship wrong settings to devices without anyone noticing. Tests are wanted that fix each of these behaviours in place.

The test class already builds a controller through Ctrl() and uses it to check things like reloaded CFN rule lists. It does not yet exercise the value-derivation paths in frmSystemPanel, frmNetworkRecorder and frmRecording. For the system panel, I start from WlanModeSwitch set to "ST2". I show the form, call updateUEMSVersionToControl(2), and apply with Apply(false). frmMain passes its mode index plus one, so 2 means the UDE system. The stored default should then read "ST3". I close and dispose the form so no window stays open, and I check the config only afterwards, so the test covers what Apply writes back and not some intermediate UI state.

For the network recorder, I set Station1.Link2VPU.SSID to a template containing the vehicle-ID placeholder and call SetActualValue. The resolved SSID should land in APConf[0]. The expected "CAR7" has to match whatever Ctrl() puts in login field 5. I should confirm that fixture value before relying on it; otherwise the test fails for the wrong reason.

For recording, I set Recording[0].bps to 8192 with the proxy stream on. Video pre-record is 120 and audio is 90, both above the limit, so both should be capped to 60. Using two different values above the limit does not show that each field is clamped on its own and not copied from the other, since both end at 60 either way. The 60-second limit for 8 Mbps with a proxy is my reading of the bitrate table, so I need to check it against frmRecording's actual table before fixing the expected number. These are purely additive tests and nothing else needs to change.